When this automation step bails out early, the thread's culture stays changed. That happens if a colour value can't be parsed or if the document can't be opened. Later steps on the same thread then format and parse numbers and dates with the wrong culture. Every exit path should leave the thread's original culture in place.

The method saves the current culture in culture_old and switches the thread's CurrentCulture, probably so that colour and number parsing behave the same everywhere. The normal path presumably puts culture_old back at the end, but two early returns skip that. One is the invalid-colour branch, which calls Extension.HandleError with the "Invalid color value" message. The other is the branch for a document that could not be opened, which also writes "Could not open document" to saveErrorTo. Both return while the changed culture is still on the thread, and it leaks into whatever runs next on that thread.

A try/finally would be tidier, but it would mean restructuring the whole method. So I'm matching the existing pattern instead: set CurrentThread.CurrentCulture from culture_old.ToString() just before each of these two returns. I still need to check for any other early return or thrown exception that skips the restore. A test should set a known non-invariant culture, trigger each failure, and check that the thread's culture afterwards equals the original.